The hospital editor form carries clutter. Its Discharges label and ProviderID text box are public although callers only need the provider ID value through its getter. It also keeps a designer components container and Dispose override that do nothing useful. The form should be tidied so only what callers need stays exposed.

HospitalEditor declares Discharges and ProviderID as public fields. The class already offers getProviderID(), which returns Blank(ProviderID.Text), so outside code has no reason to touch the control itself. Discharges looks like a display-only label. I still need to search the project for outside references to either field before making them private. If something compiles against them, it should use the getter instead. Zip, C2CRatio and the combo boxes stay public for now, since I have not checked their callers.

The components field is initialised to null. Unless InitializeComponent assigns it, which I need to confirm, the Dispose override only calls base.Dispose. Removing both is then harmless, because the base Form still disposes the child controls it owns. I am doing the same cleanup in the sibling hospital-selection form. A check should confirm that the project builds, that the editor opens, that an entered provider ID comes back through getProviderID(), and that closing the form throws nothing.